The bill-of-materials dialog's item grid binds to its data view while the backing table still has no columns. The columns it generates and the later by-name column lookups can then go wrong. The grid should be bound only once the table's columns are defined, so its columns match them.

Right now the method builds a DataView over _dtList and assigns it to dgLV.DataSource straight away. Only after that does it add stoitmbomid, stoitmid, stoitmName, stoitmbomQty, stoitmbomUnit and the other columns, and only after that does it set AutoGenerateColumns to False. Because AutoGenerateColumns is still on at binding time and the table is still empty, the grid builds its columns from a schema that does not exist yet. Whether it picks up the later-added columns depends on its schema-change handling, which is fragile. Any later Columns("...") lookup relies on those columns existing by name.

I'll move the DataSource assignment to just after the last column is added, still ahead of AutoGenerateColumns = False, and add a short comment saying why. The uom dialog gets the same reordering. A test should open the dialog and check that the grid has a column for each table column name used later.